Replacing one cell of a grid row with a differently typed cell works under .NET but misbehaves under Mono. There the assignment inserts the new cell instead of replacing the old one, so later cells slide one column right. The replacement should behave the same on both runtimes.

On .NET, row.Cells[index] = cell swaps the cell at that column, which is how a row gets a special cell type in one column. Mono's indexer setter inserts instead, so the row ends up with one more cell than the grid has columns. The old cell sits at index i + 1, and every later cell is off by one column. I want a single static helper beside VisibleColumnsOf that takes the row, a column name and the new cell. It looks up the column's Index through row.DataGridView, assigns the cell, then removes the cell at i + 1 only when the cell count exceeds the column count. That check makes it a no-op on .NET and a fix on Mono without testing which runtime is running.

The helper needs the row to belong to a grid already. Callers that assign row.Cells[...] directly probably need to be switched to it. A test should replace a middle cell and check three things: the cell count equals the column count, the new cell is at the right index, and the cells on either side keep their values.